The native libwebp.dll is extracted into the cache directory only when no file exists there yet. After an upgrade that ships a newer embedded DLL, or if the cached copy is corrupted, the stale file keeps being loaded. The cached DLL should always match the one embedded in the assembly.

Right now the loader builds dllPath under cacheDir and streams the "ElvaRa.libwebp.dll" manifest resource into a FileStream, but only when File.Exists(dllPath) is false. Once any file sits at that path it is never checked again. SetDllDirectory(cacheDir) then points the native loader at whatever is there, which can be an older build, a truncated write or some unrelated file. So a new embedded DLL never reaches users who already have a cache.

I'll read the resource into a byte array first. Then I'll write it out when the file is missing or when File.ReadAllBytes(dllPath) differs from it, compared with AsSpan().SequenceEqual. A byte comparison avoids relying on timestamps or a version file.

The cost is reading the DLL on every run. That is probably fine for a library this size. A write can still fail if the DLL is locked, because another process has already loaded it; I'm not handling that here, and it probably needs a look.

Tests should pin down three cases:
- a missing file gets created;
- a file with different bytes gets overwritten;
- an identical file is left unwritten.